The job operation status handler picks its title bar verb (saving, upgrading, or loading) from the operation flags. Those flags are being renamed across the job services, so the handler must check the renamed save and data-upgrade flags or it no longer builds.

Right now the handler starts with the loading verb. It switches to saving if the Export bit is set, or else to upgrading if DataUpgrade is set. Save therefore wins over upgrade, and with neither bit set the title says loading. The services now send the save operation as SaveDatabase | CreatingBackup, with Upload added when the deployment is not standalone. The upgrade sends UpgradeSchemaAndLoad | UpgradeData | UpgradeSave, plus UpgradeBackup when needed. StoredJobStateManager posts its save finish with SaveDatabase. So the handler has to test SaveDatabase and UpgradeData. I am keeping the same if/else-if order and the same "> 0" bit test rather than rethinking the logic. Only the flag names change, so the precedence and the loading fallback stay as they are.

Other code that uses the old flag or stage names probably needs a look too. A test should check that a save combination gives the saving verb, that a mask with both the save and upgrade bits still says saving, that the upgrade set gives upgrading, and that a load-only mask falls back to loading.